Saving a file with deep chunk trees is slow, because each chunk's data is built again and again while the file is written. Writing should build every chunk's data only once, whatever the depth of the tree. The bytes written must stay exactly the same: header, sizes, own data, raw child data and then the children, in that order.

Right now `Write` calls `GetData()` for its own header and then `GetSize()` for the total-size field. `GetSize()` recurses through the whole subtree and calls `GetData()` on every descendant. Each child's `Write` then does the same again, so a chunk at depth d has its data built about d+2 times. For chunks whose `GetData()` serialises a lot, that adds up. I could cache sizes on the chunk, but the cache would go stale as soon as the tree is edited. It is simpler to write `ChildData` and the children into a `MemoryStream` first. The total size is then `HeaderSize + Data.Length + ChildStream.Length`, and the buffer is copied out after the header and data.

The cost is that each level copies its subtree's bytes once more, but copying is cheap next to rebuilding the data. The `BinaryWriter` is still never disposed, so the caller's stream stays open. It writes straight through, so calling `WriteTo` on the same stream keeps the byte order. A test should check that a nested tree writes the same bytes as before, and that each size field matches the bytes that follow it.